The shared list window cannot delete entries from the customer, supplier and employee group lists or from the warehouse list. Deleting should work there the way it already does for sub-groups, so users can clean up master data without leaving the list.

The delete handler in this list window switches on NamaGrid. For each grid it creates the matching data form on frm, calls that form's delete routine with the id from the first cell of the selected row, and reloads the grid. DaftarKelompok2, for example, goes through frmDataKelompok2.HapusDataSubKelompok. No case exists for GolPelanggan, GolSupplier, GolKaryawan or DaftarDataGudang, so deleting from those grids does nothing. I add cases that follow the same pattern. The three group grids share one case. That case calls frmDataGolongan.HapusDataGolongan and then reloads through RunDataGol, passing 0, 1 or 2 depending on the grid name. The warehouse case calls frmDataGudang.HapusDataGudang and then RunDataGudang.

I reuse the forms' own delete methods rather than issuing SQL here. HapusDataGolongan already confirms with the user and refuses to delete when a CARDS or HARGAJUAL row still refers to the group. That means it has to become internal instead of private. HapusDataGudang probably needs the same visibility change, which I still have to check. A test should show that a group in use stays, and that the right group type reloads afterwards.